A ranking row in the Terminal screen throws a null reference when an entry's joker or character cannot be resolved, for example an unknown JokerId/CustomId or an agent the local user does not possess. The row should still render: order, JOP and points shown, with the joker and character names simply blank.

Right now the setup method looks up the joker via StaticDataManager.Instance.GetJoker with i_data.JokerId and i_data.CustomId, then dereferences it immediately to fetch the ability by joker.AbilityId. Later it reads ability.Name and pAgentInfo.name, where pAgentInfo comes from the possession agent manager. Ranking data comes from other players, so the joker may be missing from static data, or the agent may not be in this user's possession list. Either lookup can probably return null, and then the row crashes partway through, leaving the later fields unset.

I'll guard each dereference where it happens. I won't skip or hide the row, because the rank, JOP and points are still valid and worth showing. The ability lookup is skipped when joker is null, and both name labels fall back to string.Empty. The fluctuation sprite and the other fields stay as they are. A test should feed a row whose joker or agent lookup returns null and check that it renders without an exception, with blank names and correct numbers.